When the configured authentication class can't be instantiated, the bridge server quietly swallows the error and carries on with authentication off, so every caller is accepted. A broken or misnamed authentication setting should make construction fail loudly, with a clear authentication error, instead.

Right now the constructor takes the type's TypeInfo, grabs whatever DeclaredConstructors.First() returns, and invokes it with no arguments. If that throws, the empty catch discards the exception. mAuthenticationEnabled then never gets set to true, and the server runs unauthenticated. There is also a quieter fault. DeclaredConstructors includes a static constructor if the class has one, and it can list a parameterised constructor first. So even a valid class can fail depending on declaration order.

I'll select the first non-static constructor that takes zero parameters, since that is what Invoke with an empty array needs. In the catch I'll rethrow as a DataException with mnemonic HARMONY-AUTHFAIL and the underlying message attached. The IO hook loader elsewhere takes the same picking-constructors-by-shape approach. A test should set SYMPHONY_AUTHENTICATION_CLASS to a nonexistent type and assert that constructing Authentication throws with HARMONY-AUTHFAIL. Whether that mnemonic needs an entry in ExceptionCollection still needs checking.